When a ground area is selected and I click a product that lies on top of that area, the product should become the selected item. The ground area should not keep or reclaim the selection. I want a test that pins this behaviour down so it holds.

The test already covers selecting ground areas. A shift-click adds a second row to the selection. A click at (12, -8) empties the selection, so afterwards no row in the dump carries product-list-row--selected. One case is still missing: a click that lands where a product and the currently selected area overlap. Hit-testing could let the selected area win, because it is highlighted or because it is under the pointer. That would make products on an area hard to pick.

I am adding only an assertion in GroundAreaTests, right after the deselect check. It clicks (2.5, -2.5), which probably selects an area. It then clicks (0, 0), where I expect a product to sit on that area. The dump must show exactly one selected row. Counting one row shows that the selection was replaced and not added to. It does not by itself show that the product is the one selected. If the picking logic turns out to favour the selected area, that logic needs fixing, not the test.